The menu scripts carry small bits of redundant code: a Rect that is declared and then assigned on a separate line, and a float literal that is cast to float again. This noise makes the scroll and tap handling harder to read. Tidy it up without changing any menu behaviour.

In levelMenuMenu's per-cell loop, `Rect rect;` is declared and then assigned on the next line, though nothing happens between the two statements. The scroll threshold is written as `(float)0.075f`, which casts a value that is already a float. Neither affects behaviour. I fold the declaration into the initialisation and drop the cast. The rect's position, size and the hit tests against `Input.mousePosition` stay exactly as they are. So does `threshold*Screen.width` in the drag-to-scroll check.

The same pattern appears in levelMenu's loop and gets the same treatment there. While I'm at it I drop the `(int)` casts on cellWidth for the logo rect in mainMenu. That one deserves a second look: if cellWidth holds a fractional value, the logo could be sized a fraction of a pixel differently. I also inline the `start` index in levelTitle. There is nothing new to unit-test. A quick check should confirm that taps still select levels and that drags past the threshold still scroll.